The code that builds the predefined column combinations is hard to follow. Its local variables skip the number 2, so kombinacija3 is published as Kombinacija_2, kombinacija4 as Kombinacija_3, and so on up to kombinacija8 as Kombinacija_7. A comment has to explain the mismatch, and it invites mistakes whenever someone edits a combination. A candidate list further down in the same file also has a name that does not say what it holds. I want the numbering and naming cleaned up so the code reads directly, with no change to which columns each combination offers or to its position in the list.

Right now the builder creates kombinacija0, kombinacija1, then jumps to kombinacija3 through kombinacija8. Each gets its columns, and then the names are handed out by list position: kombinacija0 is Null, kombinacija1 is Kombinacija_1, kombinacija3 is Kombinacija_2, and so on until kombinacija8 is Kombinacija_7. The comment before the naming block admits this and says the list order decides the index. Anyone who edits "kombinacija4" while thinking of Kombinacija_4 actually changes Kombinacija_3. That off-by-one trap is the whole problem. Behaviour is correct today, and it has to stay exactly the same.

I'll renumber the variables so they run 0 through 7 with no gap. Each variable then carries the column set its enum name already has. The 4-column set (OdozgoNaDole, Slobodna, OdozdoNaGore, Najava) moves from kombinacija3 to kombinacija2. The set that adds Rucna moves from kombinacija4 to kombinacija3. The set with OdozgoIodozdo and IzSredine before Najava moves to kombinacija4. The set with Najava, Dirigovana and Rucna moves to kombinacija5. The fullest set without Maksimumi moves to kombinacija6. The set with Maksimumi at the end moves from kombinacija8 to kombinacija7, which means adding Maksimumi after Rucna there. Column order inside each combination must stay the same, because the later selection logic orders by napredne.IndexOf, so order matters.

Another option is to leave the variables alone and only make the comment clearer. That keeps the trap, so I won't do it. Building the list in a loop from a table would be a bigger rewrite with more room for mistakes, for a change that is meant to be purely cosmetic. The simplest fix is to make the names agree with the enum, one to one.

The naming block becomes a straight line: kombinacijaN gets Kombinacija_N and is added to kombinacijeLocal in ascending order. The list ends up in the same order as before: Null, then Kombinacija_1 through Kombinacija_7. The comment shrinks to saying that list order decides the index, since there is no longer a skip to explain. The publish step still happens as the last thing inside the lock, and I won't move it.

Further down, the list of advanced columns that remain after excluding those in a same-size competing set is called harmonikaNed. It is unclear what that name means. The list holds candidates, so I'll call it kandidati. I'll rename it at its declaration, at the fallback to napredne when it comes out empty, and where the OrderBy and ThenByDescending chain starts. The logic stays as it is. The fallback when takmac is empty and the fallback when every advanced column is excluded both keep napredne.

Nothing outside this file should need to change, because the published list and the names are the same. Still, I'd look at anything that refers to the combinations by index, to be sure. A test should check, for each KombinacijaName, the exact ordered list of column types and its position in the published list. It should also check that the advanced column chosen for display is the same for every named combination as before.